When services are uploaded to a main price list, the coverage plan services created from it lose the price list's increase/decrease direction. The stored main price list on each created service should keep that direction, so later price calculations adjust the right way.

In MainPriceListServicesUploadedEventHandler, each created coverage plan service gets a CoveragePlanMainPriceListValueObjectArgs built from the uploaded price list. It copies Id, Code, Name, Percentage and CoveragePercentage. IsIncrease is left unset, so it defaults to false. CoveragePlanServiceEntity.Create passes IsIncrease into the MainPriceList value object, so every uploaded service records its price list as a decrease. The manager's CalculateServicePrices uses isIncrease to choose between adding and subtracting the percentage. Any recalculation that reads the stored flag would therefore lower prices that should go up.

The fix is to set IsIncrease = priceList.IsIncrease in the same initializer. I should confirm that the upload event's price list item actually exposes IsIncrease. I should also check other places that build these args for the same gap. A test should upload a price list marked as an increase and check that the created entity's MainPriceList.IsIncrease is true. A second case should mark it false and check that false is kept.